The TCP/IP settings screen no longer compiles against the current network-settings parsing library. The library now exposes its enums as nested types of a static wrapper class and has renamed most enum members. References to the app's string resources are also no longer resolved cleanly. The screen needs to build again and keep its behaviour. The IPv6 row, the IPv4 and IPv6 address fields and the DNS fields must still show and hide for the same settings as before. The "cannot save" alert must show the same text. Nothing else should change for the user.

The code-behind for the TCP/IP settings view imports `DotnetEdsNIFParse.NIFParseWrap` as though it were a namespace. It then uses the enum types `NETWORK_AVAILABLE_TRANS_METHOD_N`, `NETWORK_WIRELESS_CONNECTION_N`, `NETWORK_IP_ADDRESSING_N` and `NETWORK_DNS_SETTING_N` unqualified. The library now treats `NIFParseWrap` as a class that holds those enums. The sibling view model already imports it with `using static`, and the network-settings code moves to the same form, so I follow the same pattern here. It keeps the short enum type names working and leaves the visibility checks readable.

The member names are the bigger problem. Each old name has to map to the value that means the same thing in the new enum. The IPv6 visibility rule compares `Nmtd` against the wireless transfer method. The view model now uses `NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS` for the wireless-only case, so that is the counterpart. The share connection type becomes `NETWORK_WIRELESS_CONNECTION_SHARE`. Both DNS checks compare against the manual option, which is now `NETWORK_DNS_SETTING_MANUAL`. The IPv4 check shows the address fields for full manual and for "auto address with manual DNS". These map to `NETWORK_IP_ADDRESSING_MANUAL` and `NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL`.

The view model builds the IPv4 choice list from `DHCP_SERVER_AUTO` plus `DHCP_SERVER_MANUAL`, or from `MANUAL` plus `DHCP_CLIENT`. So in the first pair the manual variant still reveals the fields. `DHCP_SERVER_AUTO` and `DHCP_CLIENT` fall through to whatever the unchanged else-branch does. I don't touch the comment above that check. Whether it still describes `DHCP_SERVER_MANUAL` accurately is worth a look, but the visible behaviour is what matters here.

For resources, the bare `Resources.` references become `ENST.Resources.` in the save-failure alert and in the IPv6 auto check. The view model makes the same move away from `Resources.Resources.`. That suggests the resource accessor now lives directly at `ENST.Resources`. Fully qualifying it avoids any chance that the new static import, or the enclosing `ENST.TCPIPSetting` namespace, picks up a different `Resources`. I considered a using alias instead. Qualifying at the few call sites is simpler and matches the other files.

I deliberately keep the logic as it is. The IPv6 visibility condition stays structured the same way. It hides the row only when editing settings exist, the method is not built-in wireless, and the connection type is share. When `EditingNwst` is null, the row stays visible. The IPv6 auto detection still compares `SelectedIPv6AutoOrManualChoice.Name` with the "Auto" resource string rather than an enum value. That is inconsistent with the IPv4 handler, but changing it is outside a compile fix. It does mean the picker's display name and `COMMON_Picker_Choise_Auto` must resolve to the same string after the resource reference changes, which is worth confirming.

Other files move with this one: the TCP/IP view model, the network-settings view model and the FTP settings view. The whole project needs to build before any of them can be checked. A test should pin down the visibility matrix. The IPv6 row should be hidden only for the share connection with a non-wireless method. The IPv4 fields should be visible for `MANUAL` and `DHCP_SERVER_MANUAL`. The IPv4 and IPv6 DNS fields should be visible only for `NETWORK_DNS_SETTING_MANUAL`. The IPv6 fields should be hidden when the "Auto" name is selected.